The onboarding OTP login handlers (push, FIDO2 and plain OTP) cannot read application settings today, unlike what the onboarding flow now needs. They should be able to consult user/app settings during onboarding, so behaviour there matches the configured preferences.

The factory picks one of three onboarding handlers based on the seed type: push first, then FIDO2, then the plain OTP handler as a fallback. Each is built from _actionCenter, _controllerLoginApi, the identity provider, loginData and previousState, and FIDO2 also gets _fido2Communication. None of them receives the settings manager, even though the factory already holds a _settingsManager field. So the handlers have no way to read settings during onboarding.

I'll pass _settingsManager into all three constructors, placed right after _controllerLoginApi so the order stays consistent across handlers. Injecting it through the factory is better than having handlers find it some other way, because the factory already owns the dependency and the handlers stay testable. The handler constructors, and probably a shared base class, need the new parameter too, and any other places that build these handlers still need a look. A test should check that each seed type still yields the right handler and that the handler holds the settings manager.